Several DevLayer test classes need to build identified DALI LED driver nodes and look up the physical device loaded for a node. Today that code sits in LoadDevicesTests and is copied or imported statically elsewhere. Make it shared test bench support so every test class uses one version.

Right now LoadDevicesTests owns internal static Node and DeviceAt helpers. Two other test classes pull them in with `using static DevLayer.Tests.LoadDevicesTests`. A third keeps its own private DeviceAt and builds DeviceNode objects inline without a DeviceType. That inline copy is a drift risk. Its nodes probably differ from the LED nodes the other tests build, which matters as tests start depending on device type. I am moving both helpers into the Bench base class as protected static, since every test class already derives from it. That is cleaner than keeping a static import of a sibling test class.

The helpers keep their behaviour: Node adds the node to the root, and DeviceAt uses Single over GetPhysicalDevices. After the move, the static imports and the duplicate helpers go. The inline node builder switches to Node, so those nodes gain the LED type. The CapabilitiesModule and DaliBus usings in LoadDevicesTests then look unused. The existing tests should keep passing with the shared helpers.